Several scene builders each repeat the same few lines to pin a UI element at a point of its parent with a centred pivot. Each does its own cast and its own EngineHost.Layout call. Anchoring should be one shared step that all builders use, so the rule lives in one place and cannot drift between copies.

In this file, Anchored casts the transform of the image from B.Image to RectTransform. It then calls EngineHost.Layout with the same Vector2(side, top) for both anchor min and max and a 0.5, 0.5 pivot, and returns the RectTransform. Side does the same for B.Ui at (side, 0.5f). Other builders have copies of this under names like Corner, Bar and TopButton, and at least one has a private Anchor of its own. I am adding a public Anchor(Component, x, y) to the shared builder that takes any component and returns its RectTransform. Each helper here then becomes a single returning call.

It does exactly what the removed lines do: the anchor point is the same for min and max and the pivot stays centred. So the x and y given to B.Image and B.Ui should still act as offsets from the anchor, though the way Layout treats an existing position is worth a look. Anchored keeps its art path and its 100 by 100 size. A test should check that Anchored and Side give the same anchorMin, anchorMax, pivot and anchoredPosition as before.